The sync bootstrap reports its progress under the wrong step names. Activation is reported under a generic device-activation name. The bootstrap-metadata fetch is reported as the store-configuration step. The real store-configuration step is reported as delivery defaults. The progress view and the per-step results therefore light up the wrong rows and put detail text and failures beside the wrong labels. This makes setup failures confusing to diagnose. Each step should be reported under the name of the work it actually does, consistently in both the live progress events and the final results.

Today `RunSyncBootstrapHandler` runs its steps in order. First it either confirms an existing activation or activates the device. Then it fetches bootstrap metadata through `_syncClient.GetBootstrapMetadataAsync`. Later it runs `_storeConfigBootstrapper.RunAsync` against the app data directory. Every step raises started/succeeded/failed on `_notifier` and appends a `BootstrapStepResult` carrying a step name. Those names drive what the user sees, and they are off. Activation uses `BootstrapStepNames.DeviceActivation`. The metadata fetch is wrapped in `RunStepAsync(BootstrapStepNames.StoreConfig, …)`. The section commented "Butikskonfiguration", which is the actual store config bootstrapper, uses `BootstrapStepNames.DeliveryDefaults`. The labels look shifted by one from what the code does. Any listener keyed on `StoreConfig` reacts when metadata is fetched, not when the store configuration is written.

The cause is just the name passed at each call site, so I want to fix it there. I'll report activation as `BootstrapStepNames.Activate`, the metadata fetch as `BootstrapStepNames.BootstrapMetadata`, and the store-config bootstrapper as `BootstrapStepNames.StoreConfig`. I could instead remap names in the view, or reorder the step list the UI expects. That would only hide the mismatch, and the results list returned in `RunSyncBootstrapResult` would still carry misleading names. Renaming at the source keeps the notifier events and the results in agreement.

Activation has three paths, and each must use the same name for started, succeeded and failed. Those paths are already-activated, freshly activated, and activation failure. In the failure path the handler returns early with `RunSyncBootstrapResult(false, true, results)`, and the results should contain only the activation row under the new name. I won't touch the detail strings, such as "Redan aktiverad: …" and "Okänt aktiveringsfel.", or the control flow. The step between metadata and store config isn't part of this rename, and I'll leave its name as it is.

Other code has to line up with this. `BootstrapStepNames` must define `Activate` and `BootstrapMetadata`. I still need to check whether `DeviceActivation` and `DeliveryDefaults` are referenced anywhere else. If nothing uses them, they can probably go. If delivery defaults is meant to be a real step somewhere, I should leave it alone. The progress view model or page that maps step names to rows needs a look, since it probably lists the expected steps in order. Alongside this, `BootstrapStepResult` is declared next to `RunSyncBootstrapResult`, and a `BootstrapStepEvent` record describes a single transition for the notifier. I should confirm the notifier implementation and its consumers compile against those.

A test should run the handler with fakes and record notifier calls and results. For a successful run, the names should come out as activation, then metadata, then store config, in that order, and the store-config bootstrapper's outcome should be attached to `StoreConfig`, not `DeliveryDefaults`. For an already-activated device, the first result should be `Activate` with status succeeded. For a failed activation, the test should assert a single `Activate` result with status failed and the activation error as its detail, and check that the store-config bootstrapper was never called.